On several MSHTML interop interfaces, including the CSS rule interface with `cssText`, read/write properties list the getter before the setter. The declared order likely doesn't match the native slot order, so early-bound calls can reach the wrong accessor. Property reads and writes need to hit the correct native methods.

Today `cssText` declares `get` first and `set` second. For a COM interface called through its vtable, the order of accessor methods in the compiled interface probably decides which native slot each call uses. If the native interface lists the property-put before the property-get, a managed read of `cssText` would dispatch to the setter slot. That would give garbage or fail. Late-bound calls through the `DispId` wouldn't notice, which is probably why this went unnoticed. The fix is to put `set` before `get` and keep every attribute as it is: `DispId(0x44e)`, `InternalCall`, and the `BStr` marshalling on both the parameter and the return value.

Read-only members such as `type` have a single accessor, so they need nothing. The same reordering is needed on other read/write properties across the MSHTML interfaces, such as `mediaText`, `longDesc`, `htmlFor` and `textContent`. A test should pin down metadata order: `set_cssText` comes before `get_cssText` in the interface's method order. Where a live document is available, it should also check that a `cssText` set followed by a get round-trips through an early-bound reference.